In VisualTreeNodeHelper.Center, the accumulators are named unitX and unitY. That reads as if the method builds a unit or normalized vector, but it actually computes the mean of the nodes' global positions. Rename them so the names match what the method computes and readers aren't misled.

Center sums GlobalPositionX and GlobalPositionY over every node into two locals, divides each sum by nodes.Count(), and returns the result as a Vector2d. The locals are called unitX and unitY, which suggests normalization, yet no normalization happens anywhere in the method. The value is the centroid. I'm renaming them to centerX and centerY so they match the method name and the comment. This is a pure rename, and the arithmetic stays exactly as it is.

I'm deliberately leaving behaviour alone in this pass. An empty sequence still divides zero by zero and yields NaN. Count() and the foreach still enumerate a lazy sequence more than once. The existing comment already documents both, and changing either would be a separate decision. Since the names are local, nothing outside the method needs updating. Any existing tests of Center should pass unchanged. A test that matters would check that a few known positions produce their arithmetic mean.